The test harness that loads the TDC8HP driver has some small leftovers: an empty statement after the "not found" exception, and an extra cast on the TDC number passed to GetTDCInfo. I want these tidied so the code reads cleanly, with no change in behaviour.

When the driver DLL path is missing, the code throws an Exception with dllPath plus " not found", and the statement ends with a stray second semicolon. That empty statement does nothing and can never be reached after the throw. I simply drop it, since the throw stays the same. The GetTDCInfo call reflects into tdcManager through typeManager.InvokeMember and passes the TDC number wrapped as (int)TDCNumber in the argument array.

The cast only matters if TDCNumber is not already an int. InvokeMember binds on the runtime type of the boxed argument, so boxing a short, uint or enum instead of an int could cause a missing-method error or pick a different overload. Before dropping the cast I still need to confirm that TDCNumber is declared as int, and that GetTDCInfo takes an int. If it is, removing the cast is purely cosmetic. A quick check is that GetTDCInfo still resolves and that the field copy from the returned object still fills the local info as before.